Tests of the dungeon (its fights, chests, defeat graves, escape) each have to walk a new game out of town into a dungeon by tapping through the tutorial and menus by hand. We want one shared way to get there, including into later world-1 dungeons that a new game does not list yet.

The Play helpers already drive a new game and the tutorial lessons through Tap and Until, but nothing takes the hero from town into a dungeon. Each field test would have to repeat the same run of taps: wait for LOCK_UI_ALL1, tap past the lesson dialogs, open the dungeon tab, pick world 1, pick dungeon 1, then Yes, and wait for field01 to load. Some tests need dungeon 4, whose row a fresh save does not show, so tapping the list cannot reach it.

I'll add one helper that does the fixed tap sequence. It takes an optional dungeon number, default 1, and calls GameData.SetFieldNo with it right before the Yes taps. That way the menu path is the same every time and only the chosen field changes, which is simpler than unlocking rows or faking progress flags. The final wait uses a 300 limit, because loading the scene can take a while. Tests should check that the default ends in field01 with field 1, and that passing 4 puts the hero in dungeon 4 and finds that dungeon's chest.